When items are moved between bills in split-bill, a line not yet sent to the kitchen gets merged into a matching line that was already sent, or into one for a different guest. The kitchen then never receives it and the guest attribution is lost. Moved items should stay separate in both cases. Separately, the split pre-check should not crash when it has no items. It should show a service fee percentage like 12.5% accurately instead of truncating it.

Today SplitBillService.MoveItem looks for an existing line in the target list with the same product Id, Notes and ModifierExtraPrice, skipping weight items. If it finds one, it adds the quantity to it. It ignores IsSentToKitchen and GuestNumber, so an unsent portion can be absorbed into a sent line and its kitchen status is lost. I'll add both fields to the match condition rather than reset or copy the flag after merging. A separate line keeps the kitchen state and guest honest without guessing which value should win. The test should merge one same-state move, then mark target[0] sent and move an unsent item for guest 2. It should check that target[0] keeps quantity 3 and that a new third line has quantity 1, is unsent, and belongs to guest 2.

FormatSplitPreCheck loops over items directly, so null throws. I'll iterate an empty list instead. It also casts the rate to int, which drops fractions. Keeping it decimal and formatting with 0.## fixes that. A test should pass null items and expect a payable total of 0 SO'M.